For an EPICS signal control, the signal groups view edits only whether a group is under EPICS control. Each stage program's EPICS minimum red for a signal group cannot be set there, so it has to be maintained somewhere else. Users want the EPICS minimum red entered in seconds in the signal groups view and applied to the stage program's EPICS parameter for that group. Like the EPICS-control toggle, the edit should be undoable.

Today the test ClickOnTheEpicsCellSwitchesEpicsControlUndoably covers only the EPICS-control cell: a click on column 4, row 0 clears UnderEpicsControl, and one undo sets it back. The grid has no column for a stage program's EPICS minimum red, so a program's EpicsSignalGroupParameter for group 1 can only be changed elsewhere. I want a column in the signal groups view, at index 6 of the grid, that takes seconds and writes milliseconds, so an entry of "7" becomes 7000 in program.GetEpicsSignalGroupParameter(1).EpicsMinRed. The edit should go through the same command/undo path as the EPICS toggle.

The test needs a stage program that is already initialized, because the parameter is probably only there after Initialize. It adds program 10 with a cycle time of 60000, initializes it, and opens SignalControlView once before SignalGroupsView. It then clicks the EPICS cell, edits the minimum red, and checks both values. After two undos it checks that EPICS control is back on and that EpicsMinRed is back to 0, so both edits are shown to be undoable. I rename the test to cover both edits.